In the button wizard's modifier-type page, picking a per-site override in the site grid does not work under Mono. The grid's combo cell shows and commits the entry's text, but the code stores and reads key numbers there. A site's chosen override (for example "Main Item") then ends up as nothing, or as the wrong type, when the button is saved. Picking an override in the grid should save the matching modifier type for that site, just as the prep-category override already does.

Today the combo list is fed to both the default ComboBox and the grid's DataGridViewComboBoxColumn through the late-bound `ctl.datasource = ComboList`, with ValueMember "Key" and DisplayMember "Value". Each grid row is seeded with the raw integer from `ButtonProperties.GetSiteModifierType(Site)`. When a cell's value changes, the handler does `CInt(cell.Value - 1)` and assumes the cell holds the key. Under Mono the combo cell displays and commits the entry's text, and the held value's converter parses that text. A numeric key column never round-trips a pick, so the subtraction either lands wrong or fails, and on failure ModifierType silently stays 0.

Instead of fighting Mono's binding, I'll make the lists hold the texts. I'll clear `ctl.Items` and add the Value strings from ComboList, and seed each grid row with the matching text from `cboModifierType.Items`. In the change handler I'll recover the key as the text's index in that list and subtract 1. This keeps the existing mapping: "Use Default" gives -1 and "Main Item" gives 1. It relies on the grid's list and cboModifierType holding the same entries in key order, 0 to 3 including "Use Default". I should check that cboModifierType is filled with the grid's list, not the default combo's shorter list. Otherwise the indexes shift. It also relies on `GetSiteModifierType` never returning a value outside 0 to 3. An unknown text gives IndexOf -1, so -2, which is worth keeping in mind.

For the test, I'll pull the Mono-style pick (begin edit, set SelectedIndex on the editing combo, end edit) into a WizardDriver helper. The prep-category test can share it. I'll extend the site-prep test to pick index 2 on the modifier-type page and assert that an override row with MainItem is saved for the site.